The replay-tracking tables for fleet discovery and packets only drop expired entries once they reach their maximum size. Until then, stale nonces pile up and hold memory. Expired entries should be cleared out regularly during normal traffic, not only when a table fills.

Right now the replay check validates the timestamp window, picks either _seenDiscovery or _seenPackets, and calls Purge only when that dictionary's Count is at or above MaxReplayEntries. After that it rejects if the table is still full, then does TryAdd on the sender-plus-nonce key. Under light or moderate traffic the table never fills, so entries whose window has long passed just stay there. I want a periodic sweep that doesn't add locking. A static counter bumped with Interlocked.Increment and masked with 1023 sets off Purge every 1024 checks and is safe across threads. The full-table trigger stays in place so the hard limit behaves as before.

A purge based on a timer would need more machinery. Purging on every call would scan the dictionary each time. The counter is shared by both tables, so a table is swept only when a 1024th check happens to target it, not on a strict schedule. Wraparound of the long counter is harmless because only the low bits are used. A test should confirm that expired entries disappear after 1024 checks without the table ever reaching MaxReplayEntries.